The Menu button in the channel menu screen ignores the height set in Button3Size and instead takes its height from Button2Size. Changing Button3Size.y therefore doesn't resize the Menu button. Its height should follow its own size setting, like its width and position do.

In OnGUI, the Menu button's Rect is centred using Button3Pos and Button3Size: x is Screen.width*Button3Pos.x minus Button3Size.x/2, and y is Screen.height*Button3Pos.y minus Button3Size.y/2. The width is Button3Size.x, but the height argument is Button2Size.y. The vertical centring already subtracts half of Button3Size.y, so when the two heights differ the button is not centred on its position. Tweaking Button3Size.y in the inspector also has no visible effect on the height. The existing comment even says this outright, which reads like a documented slip, not an intended coupling.

The fix is to pass Button3Size.y as the height. I'll also rewrite the comment so it says the size is Button3Size. Nothing else in this call changes, and the Exit button, which uses Button1Pos and Button1Size, stays as it is. Scenes where Button2Size.y and Button3Size.y hold different values will show a different Menu height afterward, so the inspector values probably need a look. A check should confirm that the Rect height equals Button3Size.y and that the button centre lands at Button3Pos scaled by the screen size.